The game tests carry their own private helper for reading a UI Text by GameObject name, and the Session test helper has an identical lookup that it keeps to itself. That leaves two copies of the same search to maintain, and they can drift apart. The tests should use one shared lookup that lives with the other Session helpers, and the test file's private duplicate should go. Test behaviour and assertions must stay as they are, including the HUD, worm-count and menu-header checks.

Right now GameTests has a static Text(name) helper. It scans Object.FindObjectsOfType<Text>(), takes the first component whose gameObject.name matches, and returns its .text. Session already has a private FindText(name) that runs the same search and returns the Text component itself. The logic is duplicated only because the Session copy is private. I'll make Session.FindText public and delete the test-local helper, so there is a single place that decides how a label is found.

Another option is to keep a thin Text wrapper in the test file that forwards to Session. I'd rather not, because it keeps a second name for the same thing. Returning the component instead of the string is also more useful to callers, since a test can later inspect other properties. The cost is that call sites become a bit longer: each one changes from Text("Worms") to Session.FindText("Worms").text. This happens in the shark-contact test and eight times in TheHudShowsLevelRoundTimeWormsAndTheMenuHeader, three times for the game HUD and five times for the menu header after returning from the shop.

The semantics must not change. It is still First(), so a missing label throws rather than returning null, and if duplicate names exist the first match still wins, exactly as before. The existing assertions pin this down. They expect "9" worms after the shark contact, "1"/"0.5s"/"10" in the HUD after 25 frames, and "2"/"15"/"10"/"0"/"4" in the menu. Those expected values are not touched. Code elsewhere that calls Session.FindText internally probably needs a quick check to make sure it still compiles once the method's visibility changes.